The spot scripts in this Unity project are noisy and hard to read. In the numbered-lock spot script, boolean state flags are compared against a local variable that always holds true, and the object's own name is reached through redundant casts to UnityEngine.Object. The same clutter runs through sibling spot scripts. I want these written the way a person would write ordinary C#: test flags directly and use the inherited name property. Save and load keys and gameplay must stay exactly as they are. Cleaner code makes the unlock, refresh and save logic easier to review and to change safely later.

This script keeps a few boolean fields, isgiveitem, ishaveobject and isunlock, that decide how Start, unlocksuccess, successed and backrefresh move the object, the spot mark, comingitem and aftergameobject around. Every method that tests them first declares a local trueValue set to true and then writes checks like `ishaveobject == trueValue`. statesave and stateload build a PlayerPrefs key from the slot number, a substring of the object's name starting at index 10, and the suffix "_isunlock". They reach the name through `((UnityEngine.Object)this).name`, twice per key.

None of this ceremony changes behaviour. Comparing a bool to a local that is always true gives the same result as testing the bool itself. Since the class derives from MonoBehaviour, `name` already resolves to the inherited Object.name, so the cast adds nothing. The cost is readability: the branch conditions that decide what gets hidden or restored are buried in noise. So I'll drop every trueValue local, test the fields directly, and write `name` in both PlayerPrefs key expressions.

I'm keeping the rest of the structure as it is. I could also swap RuntimeServices.op_Addition for plain string concatenation, or tidy the duplicated `isgiveitem = true` that happens inside a branch already guarded by isgiveitem. Either would widen the scope into behaviour I'd have to re-verify, so I'm leaving both. The goal is to remove the clutter without touching semantics, so save keys and the "True" string comparison in stateload stay character-for-character the same. A renamed key would silently break existing save slots. The Substring(10, name.Length - 10) call stays exactly as it is too. If a name is shorter than ten characters it throws just as it does today, and that is not something to change here.

The sibling spot scripts carry the same pattern in other forms. One uses a `bool flag = 1 != 0` local, assignments like `= 0 != 0` where `false` is meant, and chains of `((Component)this).transform` and `base.transform`. Another does the same name casting in its save keys and has a redundant `.ToString()` after Substring in its load check. I'm giving those the same treatment so the family of scripts reads consistently. Further spot scripts probably need the same pass, and I still need to go through them.

A test should check that statesave followed by stateload on the same slot reproduces the same unlock state. It should also confirm that the key written is still the slot, then the name from index 10 onward, then "_isunlock", so that existing saves load. It should run unlocksuccess, successed and backrefresh with each combination of ishaveobject and isgiveitem and check that the object and item positions match what the old code produced.